The main window needs a product list pane on its right side. In EIP mode it should list the EDS devices installed through the File Manager, and in ECAT mode it should list the ESI devices. Users drag or double-click a device to add it to the network. The hardware-configuration DDF product list form already has the tree, search box, icons, expand/collapse menu and node-building logic this pane needs. Today none of that can be reused, so a second copy of that screen would be needed.

HwProdListForm builds its tree in a public, non-virtual ParseProductList. It keeps its MainForm reference, its imageList and its ICON_* indices private. CreateVendorDic, which reads ESICache.xml from the EIP exe path into a vendor dictionary, is private too. So is AddNodeToTreeView, which creates any missing vendor and group nodes and then the leaf. A subclass cannot change how the list is populated and cannot call any of these helpers. That leaves two options: duplicate the whole form, or loosen access. The form, its search behaviour and its drag handling are exactly what the new pane wants, so I'll derive a ProdListForm from it. Only the data source differs: the EDS catalog in EIP mode, ESI devices in ECAT mode.

The change is therefore access widening only. ParseProductList becomes virtual so the subclass can override it. CreateVendorDic and AddNodeToTreeView become protected so the override can build the same vendor → group → leaf shape. MainForm, imageList and the icon indices also become protected, so the subclass can set the tree's ImageList and pick icons. I am deliberately not exposing treeView_ProdList itself. The subclass should reach the tree through the form's existing accessor; it probably uses GetProductList, which needs a check. No behaviour in HwProdListForm changes. Its constructor still calls ParseProductList(this.SeriesName), and the base body is untouched.

One edge case needs a look. If the base constructor or Load path calls ParseProductList, the override runs before the subclass's constructor body. Here the new fields have harmless defaults (-1 and null), so that should be fine, but I should confirm the call order. A test should check that HwProdListForm still lists DDF products as before. It should also check that the derived form shows EDS entries in EIP mode and only physics-compatible ESI devices in ECAT mode.